The VehicleWeapon tab is empty, so there is no way to edit a vehicle's weapons or a train's speed and braking distance. I want three weapon slots per vehicle, chosen by weapon name, and per-train speed and braking distance on that tab. The Set button should stay disabled until there is something to apply. Values should be stored per vehicle and per train and come back when that vehicle or train is chosen again. A weapon is stored as the Jenkins one-at-a-time hash of its name, and a hash found in memory should show as its name.

Right now the VehicleWeapon tab page only has its location, name, padding, size, tab index and text set. It has no controls. The tests cover the effects tab and handling: the startup test checks that buttons such as VFXGroupSet and SetHandling begin disabled, and the handling tests check that values come back when a handling entry is chosen again. There is no coverage for vehicle weapons or trains because the feature does not exist yet. The form side adds a VehicleName list, three WeaponHashItem combos, a Train selector, TrainSpeed and TrainBrakingDist boxes, and a SetVehicleWeaponName button. The tests need to pin down how those behave.

I want to reuse the existing helpers (Choose, Box, Press, Find, and probably CodeOf and Mem for direct memory access) rather than write new harness code, so the new tests look like the handling ones. First, I add SetVehicleWeaponName to the list of buttons that start disabled. Nothing has been picked at startup, so applying would make no sense. Second, a round-trip test sets three weapon slots on vehicle 4, picks train 6 with a fractional speed and braking distance, then applies. It then switches to a different vehicle and train and checks that the first weapon slot is cleared (SelectedIndex -1) and the speed is 0. Finally it switches back and checks that all three indices and both decimals are restored. The values 27.5 and 310.25 are there on purpose: they catch a numeric box that rounds to whole numbers.

Third, a test checks the stored format. Setting slot 2 of vehicle 9 to VEHICLE_WEAPON_TANK and applying must write 0x73F7C04B as an int at that slot's address. The other direction writes the hash 0xEFFD014B straight into vehicle 10's slot 1. That value is above int.MaxValue, so it needs an unchecked cast to a signed int. The test then expects choosing vehicle 10 to show VEHICLE_WEAPON_PLAYER_LASER. This checks both that the hash is computed correctly and that hashes are looked up by name when a vehicle is loaded, not by index.

Edge cases I want the tests to cover: the train selection is separate from the vehicle selection, so each has its own stored state. A slot that was never set has to read back as empty, not keep the previous vehicle's value. Hashes with the high bit set have to survive the trip as signed ints. Whether the combos accept typed text or only list items, setting Text must still select the matching item.